The crafting panel lists every recipe the player knows, and there is no way to narrow that list down, so finding one item means scrolling through all of them. I'd like a search box above the recipe list, with a placeholder reading "Search recipes...". It should filter by item name, ignoring case and surrounding spaces, and clear itself when the inventory closes. Typing in it must not move the character. Gamepad players need to reach it too: the right stick should open a keyboard, with a setting that forces the mod's own on-screen keyboard. That keyboard's buttons must not leak through to the game.

Right now the crafting side of InventoryGui builds its rows straight from m_availableRecipes, and m_recipeList holds one entry per row. Nothing in between lets the player narrow that set. The search field has to reach that same list, so it needs to hook in wherever the game fills m_availableRecipes before the rows are made. That way the rows and the available recipes stay matched one to one. I also want the recipe list's parent pushed down to a top offset of -44 so the field has room and doesn't cover the first row. The field should be findable under a fixed name next to the list, so tests and later code can reach it without keeping a reference around.

The filter trims the query and compares case-insensitively, so " AXE " should match "$item_axeflint". A test can hold that down by asserting that the flint axe stays listed and that every listed name contains "axe". It should also check that the number of rows equals the number of filtered recipes. That catches the case where the list data is filtered but stale rows are still drawn. When the inventory hides, the text goes back to empty. Reopening it should then list everything again, including the three recipes the test teaches the player.

The harder part is input. While the field has focus, WASD and the hotbar keys would still reach the player. I could patch every place that reads movement or action keys, but that touches many code paths and is easy to get wrong. The game already suppresses player input whenever chat has focus. So I'd rather make Chat.instance.HasFocus() report true while the search field is active, and false again once the inventory closes. The test should activate the field, check HasFocus, hide the inventory, and check that focus is released.

For gamepads, a hint label inside the field should show "[JoyRStick]" once ZInput reports a gamepad. Pressing the right stick focuses the field. If TMP reports that a platform virtual keyboard is available, focusing the field is enough, and the mod's keyboard stays closed. When the user turns on the config option to always use the mod's keyboard, its own OnScreenKeyboard opens instead. That keyboard is parented to the InventoryGui transform so it hides along with the inventory.

While the keyboard is open, it must take all gamepad input for itself. The d-pad moves only the key selection: the inventory grid's m_selected and the m_selectedRecipe must not change. A types the selected key, X deletes one character, and Y adds a space but never two in a row. A preview line shows the current query. No UIGamePad hint button may fire either, so the test adds a dummy hint bound to JoyButtonA and counts its clicks.

Closing is the edge case that is easy to miss. The B press that closes the keyboard, or an A press in the same frame, could reach the game once the keyboard is gone. So after closing, a blocking state should last about two frames and then clear. Only after that should A reach the dummy button, giving exactly one click. The tests need a helper that holds a button for one frame, plus helpers that return the field and the listed names. Cleanup must reset ZInput, the virtual-keyboard flag and the config option, and forget the learned recipes, so later tests start clean.